A story scene that the story holder loads comes up without any of its story-specific setup. Its audio sources play straight to the master output instead of the game's mixer groups, so the voice and music volume settings do not reach story audio. When the story prefab is already in the asset cache, the cameras its simple avatar control drives are also left as they are: they still render the GUI3DX layer and lack the story camera environment. Story loading should do both setups so that story playback sounds and looks like the rest of the game.

Today the story merge test writes a two-line view file for story_01 that contains only the root and an Actor child. It then checks that the holder instantiates it under itself, inactive, and activates it on request. Nothing in that story has an audio source or a camera, so the test would pass whatever the loader does with them. The loader needs two behaviours, and I want this test to pin both.

For audio, the rule I am settling on is by name. Each AudioSource in the freshly instantiated story goes to the mixer group whose name its GameObject's name starts with, and anything that matches none of them goes to CGEffect. The instance is still inactive at that point, so the walk over the sources has to include inactive children. If it skipped them, nothing would be routed, because the whole story is inactive until ActiveStoryGameObject. The match has to use the object's own name and not its path: Actor/Voice_01 should land in Voice. Rain is the fallback case. The test view file gets all three sources. The mixer, with groups Master/Voice, Master/Music and Master/CGEffect, goes into the asset cache the way its load leaves it. I start AudioManager.Init as a coroutine and wait until the Voice group can be looked up, because routing before the mixer is ready would probably leave outputAudioMixerGroup null and fail the test for the wrong reason.

For cameras, the story's XStoryAvatarSimpleControl holds an array of cameras. The holder should strip GUI3DX from each camera's culling mask and make sure a StoryCameraEnv is on it. A view file cannot express this, because the view format takes no arrays, so m_camera could not be filled from text. I therefore build story_02 in code: a Stage child with a PlayableDirector, a StoryCamera under it, and the control with its camera array set. I put that object in the cache under story/story_02.prefab. This also covers the preloaded path, which the existing cases do not reach: they only load story_01 from disk and an asset that fails to load.

The test reads holder.curObj right after LoadAsset on the cached asset. That relies on a cached load completing synchronously, which I should confirm in the holder before trusting the assertion. The culling check masks with 1 << LayerMask.NameToLayer("GUI3DX"), so the layer has to be defined in the project's layers. Otherwise NameToLayer returns -1 and the check would mean nothing, and that still needs a look.

Beyond this file, the story holder's load path needs the routing and camera setup. AudioManager has to offer a lookup of a mixer group by name, and the audio tests elsewhere exercise Init with the same cached-mixer setup.